The face-detect view has several placeholder-style names that make it hard to read and maintain. The countdown coroutine is called CountDown1, although there is only one countdown. The item created for the data list is called item1, the displayed width used for the zoom factor is called temp, and the PNG bytes of the cropped head shot are called info. None of these names says what the value is. Rename them so the code describes itself, with no change in behaviour. The detection flow, the countdown timing, the list animation and the saved file must all stay exactly as they are.

Today the view computes zoom_scale by dividing the face RectTransform's rect width, held in a local named temp, by the sprite's rect width. In the data-list code, a clone of data_item_temp is held in item1. That clone is parented to data_content, moved to first sibling, scaled up from zero with DOScale, and its DataItemScript gets SetItemData before addDataItem runs. The head crop is encoded with EncodeToPNG into a local called info, then written to HeadCutImage.jpg under persistentDataPath. The countdown coroutine is CountDown1, which is started from the path that hides facedetect_bg and sets isCountDown. None of these names is wrong in behaviour. They just say nothing. temp sits right next to data_item_temp, where "temp" means template, which invites confusion. info hides the fact that the bytes are PNG even though the file name ends in .jpg.

I am choosing plain renames over restructuring. Extracting helpers for the list-item setup or the file write would be tempting, but it widens the change for no functional gain. The new names are shownWidth for the displayed width, newItem for the freshly instantiated list entry, pngShot for the encoded bytes, and CountDown for the coroutine. I keep the .jpg file name untouched because the existing comment says UploadCutImage reads that same name, so changing it would break the hand-off.

The locals are method-scoped, so renaming them is contained, provided no other local with the new name already exists in the same method. That is worth a quick check for newItem in particular. CountDown is different because it is a class member. I need to update every StartCoroutine call that names it and make sure nothing else in the class is already called CountDown. I also need to search the project for any string-based StartCoroutine("CountDown1") or reflection that would silently stop working, since the compiler would not catch those. Only one call site is obvious here, so the rest still needs a look.

Nothing observable should change. The checks worth doing are these: zoom_scale still logs the same ratio, the new list item still appears first and animates to scale 1 over 0.5 s, and the countdown still ticks and triggers a retry when it reaches zero. The written file should still be byte-identical PNG data under the same name.